Callers that read the current patient from PatientBaseRoot.Instance.PatientBaseOfficeSystem.CurrentPatient have to cast it to IPatient every time. That is noisy, and a wrong object would only show up at runtime. We want CurrentPatient exposed with the patient type, so callers use it directly.

Today every consumer of PatientBaseOfficeSystem.CurrentPatient writes an explicit (IPatient) cast. In this file that happens in FindItem and in two boolean-returning methods. Each result is then checked with patient == null or !patient.IsSet(). The cast tells me the property is declared with a weaker type than IPatient. So each call site repeats a conversion the property should already guarantee, and a mismatch only fails at runtime. The real fix is to give CurrentPatient the IPatient type in the office system, probably in a file I still need to open. Once that holds, the casts here and in the other caller become redundant and go away. I prefer this to a helper that does the cast, because a helper would just hide the weak type.

The null and IsSet checks stay exactly as they are. The ArgumentNullException in FindItem and the false returns still cover an unset patient. Anything that assigns CurrentPatient needs a look to make sure it supplies an IPatient. A compile is the main guard here. A test could also check that FindItem still throws when no patient is set.